Two string fields in the message-migration form have confusing names: ErrorItemmsProcessStatus and ErrorItemmsUploadStatus. They carry a misspelling ("Itemms"), and they read like status values when each actually holds the path of a per-message marker file next to the cached .eml. The upload one has nothing to do with errors. Anyone tracing the rerun and resume logic has to work out what these fields really are. I want them renamed so the names say what they hold, with no change to the files written, checked or deleted, or to when that happens.

Today the loop over messages builds three paths per sequence number inside LocalSourceFolder: the .eml cache, a ".error" file and a ".upload" file. The last two go into the fields ErrorItemmsProcessStatus and ErrorItemmsUploadStatus. The ".error" file is written with the exception message when processing fails, and it is deleted after a later successful fetch and save. The ".upload" file is written with the string returned by AppendMessage. While that file exists, the append step is skipped. If checkBoxUploadingLog is ticked, it is deleted first, so the message gets uploaded again.

Both names are misleading. Each field holds a file path, not a status. "Error" is attached to the upload marker, which records success. "Itemms" looks like a typo. I'll rename them to ItemErrorMarkerPath and ItemUploadMarkerPath. That pairs each name with its file extension and says plainly that it holds a path.

I could also turn them into locals inside the loop, since they are set fresh for every message. But the catch block that writes the ".error" marker sits in a different scope from the assignment. Whether the value can be reached there without the field still needs a look. So I keep them as fields and change only the names, which keeps the risk at zero. Every read and write moves to the new name: the declarations, the two assignments, the Exists/Delete pair under the checkbox, the stale-error cleanup, the upload guard and the WriteAllText after AppendMessage, and the WriteAllText in the catch. Nothing else in the project should refer to these private fields, but a search for the old names is a cheap check that none are left.

No behaviour should change. A test, or a manual run against a small mailbox, should confirm four things. The ".upload" marker still stops a second append on a rerun. Ticking the clean-logs box still removes it and causes a re-upload. A forced failure still leaves a ".error" file holding the exception text. A following successful run still deletes that file. The file names on disk stay sequence number plus ".error" or ".upload", so markers left by earlier runs are still recognised.